During a match there is no way to switch from the chase camera to a cockpit view from the in-game HUD. Players want a button that toggles between the two. Separately, a single touch on the throttle slider does not reliably set the throttle on every frame. Each touch should take effect immediately, whether or not a physics step runs that frame.

The HUD's running branch draws the pause button but has no camera control, even though the camera controller probably already has a way to switch views through `changeCamera`. I will add a 64-pixel button scaled by `gScreenSize`, placed at `Screen.width-(2*64+16)*gScreenSize` and y 12, styled `camera_but`. It is drawn only while `gGamePaused` is false, so it cannot be pressed from the pause screen. The test boots a match and clicks the button. It expects the camera to be within 1 unit of `myJeep` at once, and more than 5 units away half a second after the second click, which allows the chase camera time to settle.

The throttle problem probably comes from reading the touch only on frames where a physics step runs, so a touch that lands on a frame without a step is lost. Where that input is read still needs a look, and it has to move to per-frame handling. The test steps touches 5/60 s apart so that they fall on every frame of the frame-to-step cycle. After each touch it checks that `guiSpeedElement` sits at touch y / 640, to 4 decimal places.